The COM interop interface declarations, such as PrintRange, give their type-library attributes as bare numeric casts: 4288 on the interface and 64 on each hidden reserved member. A reader cannot tell what these numbers mean without looking them up. They should read as the named flags they stand for. The emitted metadata and COM behaviour must stay exactly the same, because vtable and dispatch binding depend on it.

Today PrintRange carries `[TypeLibType((short)4288)]`, and each of `zimp_DispObj_Reserved1` through `zimp_DispObj_Reserved5` carries `[TypeLibFunc((short)64)]`. Both attribute types also have constructors that take the matching flags enum, so I can spell the values out.

I checked the arithmetic. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). 64 is 0x40, which on the function side is FHidden. Writing the OR of named flags gives the same stored value, and it says why these interfaces are dual, dispatchable and non-extensible, and why the reserved slots are hidden.

I am only touching the attribute arguments. The order of `MethodImplAttribute`, `DispId` and `TypeLibFunc` varies from member to member, but attribute order has no effect. Reordering them would add noise and risk to declarations where member order is what actually matters, so I leave it alone. The DispIds and method order also stay untouched. PdfExportOptions, PlaySettings, PlaceholderFormat, PropertyEffect, ParagraphFormat and PrintOptions use the same pattern and get the same treatment. Other interfaces in the project probably use these casts too, possibly with other numeric values, and each needs its flag decomposition checked before I convert it.

A test should reflect over each converted interface. It should assert that `TypeLibTypeAttribute.Value` is still 4288 and that each reserved method's `TypeLibFuncAttribute.Value` is still 64. That pins down that this is purely a readability change.